The test level scene puts the ground's top at exactly y = 0, so every height the hero reaches (2.39 standing, 4.39 on the platform, and so on) sits on the world origin. That hides any code that quietly treats y = 0 as "the ground", such as where a landing foot is placed or where blood appears after a head-first hit. I want the whole scene raised so the ground's top is at y = 1, with every block, the bar and the spawn point keeping the same height above the ground. Tests should then show the hero still lands, climbs and falls correctly.

Right now the level scene builds the ground as a box 1 high centred at y = -0.5, so its top is at 0. The platform is 2 high with its centre at 1, the high block is 3.5 high with its centre at 1.75, and the very high block is 4.6 high with its centre at 2.3, so each one rests on that ground. The horizontal bar area is centred at 2.1, its bar is placed at y = 4, and the level's start point is (0, 2.39, 0). Every test height comes from these numbers, and because the ground sits at zero, code that mixes up "height above ground" with "world y" would still pass.

The simplest way to expose that is to move the whole scene up by one unit, not to add a second terrain or an extra offset field. The ground's centre goes to 0.5, so its top is at 1. The platform, both blocks, the bar area, the bar and the start point each go up by exactly 1, and sizes, x and z positions stay the same. That keeps every relationship between the objects, including the platform's far edge at z = 9, so the tests only need their absolute heights raised by 1: 3.39 standing, 5.39 on the platform, 6.89 and 7.99 after the climbs. The header comment should also say that the ground's top is at y = 1. The bar is created with the bar area as its parent, so I still need to check whether the box helper treats that position as world or local. Moving it by the same 1 keeps it consistent only if the helper treats that position as world space.

The important new checks go on the flip landing and the head-first fall. During the landing I sample the right foot's y every frame until the flip hero is gone, and I expect roughly 1.07, meaning the foot is pulled onto the ground's top and not onto zero. A separate case flips from the platform edge, touches at the wrong time, and then checks that the blood particle plays at a height between 0.9 and 1.5, that the ragdoll is active, and that one fall is counted. Both would fail if anything still assumed the ground was at 0.

For the camera distance check I work out the length from the components myself. That way the check doesn't rely on the vector's magnitude helper, though I should confirm that helper behaves the way I expect. Other code that might hard-code a ground height probably still needs a look beyond this scene.